The Fetcher class does not build. Callers subscribe to FetchProgress, FetchCompleted, FetchError and StoreProgress, but the class does not offer them. The event accessors it does have point at delegate storage that is never declared. The fetch-range setup also still uses the old PQM meter model names. Fetcher must compile again and offer every fetch and store event that subscribers expect. It must build its cell-fetch lists under the current meter model names and keep the same per-meter behaviour. Until then nothing that depends on Fetcher can build or receive progress and completion notices.

Fetcher implements IFetcher. Its custom event accessors are marked MethodImpl Synchronized and add to and remove from private delegate fields. StoreCompleted uses a field named w, and the later store, autodetection, last-written-cells and RTC events probably use other short fields. None of those fields are declared, so the class cannot compile. The fetch group of events is missing entirely: FetchProgress, FetchCompleted and FetchError. StoreProgress is missing from the store group, and IFetcher very likely requires all four. The switch statements that fill m_CellsToFetchList branch on MeterModel.PQM7, PQM14, PQM25 and PQM20. The enum now most likely uses MPI510, MPI511, MPI508 and MPI530, and that needs a quick check against the enum.

I will declare all the backing fields in one block at the top of the class. The names are unclear, but the existing accessors already refer to them, so I keep them rather than rename every accessor. The types must match each accessor. The progress slots use FetcherProgressEventHandler, completion slots use FetcherEventHandler, and error slots use FetcherErrorEventHandler. Autodetection needs SearchingPortEventHandler and AutodetectionCompletedEventHandler. The last-written-cells and RTC events need GetLastWrittenCellsCompletedEventHandler and ReadRTCTimeCompletedEventHandler. The new fetch events and StoreProgress follow the existing pattern exactly, with synchronized add and remove, so locking stays the same across all events. Field-like events would lock differently and look different from the rest.

For the meter switch, the first case group only adds a single FetchRangeItem for bank 0, so the mapping inside that group does not change behaviour. I map PQM7, PQM14 and PQM25 to MPI510, MPI511 and MPI508. PQM20 becomes MPI530 in both switches. That keeps the multi-bank loop and the early break when BankNo[0], StartCell[0] and EndCell[0] are all zero. I leave the logic alone and change only the labels. If the enum's integer values differ from the old ones, meters could land in the wrong branch, so I want to confirm the mapping.

Whatever raises these events, probably elsewhere in the partial class, must use the same field names: s, t and u for fetch, and v for store progress. A test should subscribe to each new event and confirm it fires during a fetch and during a store. It should also check the cell list for an MPI530 meter with several banks, one with all-zero first bounds (expect an empty list), and a single-range meter such as MPI510.